The import code no longer builds against the current core and event APIs. It refers to an event name, an upgrade-type member and a named argument that no longer match what those APIs expose. Import must compile again and keep raising progress notices and property upgrades exactly as before.

The importer opens the source file with `FileManager.OpenRead(path, readUncompressed: true)`. For parts whose `PropsVersion` is below 9003, it calls `_upgradeManager.Upgrade` with `GenericPartUpgradeType.Property`. While it works, it reports progress through `NamedEvents.LibraryScanProgress`. These names probably no longer line up with the core library: the enum member looks like `Properties`, the generic progress event looks like `Progress_Value`, and the `OpenRead` parameter is probably no longer called `readUncompressed`. Passing `true` positionally avoids depending on the parameter name and keeps the same argument, but I still need to confirm it is the second parameter. I am only renaming, not adding wrappers or aliases, so the sender, percentage and text payload stay as they are.

The same rename reaches the occurrence setters in other files, where `NamedEvents.PropertyChanged` becomes `Occ_Changed`. In one place an ambiguous `Common.Singleton` needs its full name. A test should check that importing an old part still runs the 9003 property upgrade, and that progress events still arrive with the percentage and text.